In the shop's loading code, the local variable that holds the fallback purchase state for skins and for receipts (the "notebooks") is called `empty`. It actually holds the inspector's default `isBought` value, so the name reads as "nothing bought" and misleads anyone maintaining the save logic. The variable should be renamed in both loops to say what it holds. How loading behaves must not change.

For each item in `items` and each entry in `receipts`, the loading code turns the inspector's `isBought` flag into 1 or 0. It passes that number as the default to `PlayerPrefs.GetInt` under the key "ItemBuyed" + i or "receipt" + i. It then writes the resulting state back with `SetInt`, so the key exists from then on. The existing comment says the inspector flag is only the default for a missing key. The variable name `empty` suggests a blank or zero value, which is wrong whenever the designer marks an item as bought by default. That is how someone reading the code could decide that unset keys always mean "not bought".

I am renaming the variable to `boughtByDefault` in both loops and changing nothing else. The keys stay the same, including the misspelled "ItemBuyed", because renaming them would orphan existing saves. I am also not folding the two loops into a shared helper in this step, so the edit stays purely cosmetic. No test should see any difference: a fresh profile still picks up the inspector defaults, and an existing save still wins over them. No other files change along with this one, and none could depend on this local.